The DLL download routine overwrites the class-wide `sucesso` flag whenever a download finishes, fails or throws. As a result, the outcome of one download can hide or replace the overall status the rest of the agent relies on. The download result should stay per DLL, and `sucesso` should keep reflecting whatever set it.

Right now the download routine records its result twice. After `d` finishes, it logs, sets `vDLL.FoiDownload`, and also assigns `this.sucesso` to true or false. The catch block does the same and sets it false. `sucesso` is instance state, and other steps probably set or read it too. So a single download ends up deciding it: a later successful download can mask an earlier failure, and the reverse also happens. `FoiDownload` already holds the per-DLL result, so I'll drop the `sucesso` writes in all three branches and leave the logging, `FoiDownload` and `reiniciaVariaveis()` as they are. Saving and restoring `sucesso` around the call would be noisier and still mix the two meanings.

I still need to check where `sucesso` is read. If some caller relied on the download setting it, that caller should read `FoiDownload` instead. The redundant `allowClose` assignment inside the `if` block, ahead of the one before `Application.Exit()` in another file, is a similar small cleanup. Tests should pin down three things: a failed or throwing download leaves `sucesso` at its prior value with `FoiDownload` false, and a successful one sets `FoiDownload` true without touching `sucesso`.